The pet collection panel's store tab has no automated coverage. Nothing checks that opening the collection screen from a server recycle-exchange message, then switching to the store tab, actually lists the goods of the first shop class. Add a test that pins this behaviour down, so that future refactors of the collection store or the shop data flow can't silently leave the store empty.

The existing tests in this class drive the pet UI through the fake game harness. They push protocol messages, wait with RunUntil for panels to reach EUIState.IsReady, and then poke buttons such as m_Btn_Close. The collection store child panel has no such test. Its content depends on several pieces lining up: the PetShopHashs map in the Proto_SC_PetRecycleExchange message, the shop goods the harness serves for that shop id, ShopManager being alive, and MainPlayerUid matching the KUid so the panel treats it as the local player. I'll seed game.ShopGoods for shop 8 with a single item named "宠物经验果". I'll assert ShopManager exists and push the exchange with type "打开收藏界面" and a hash entry mapping 8 to "道具".

The test should switch to the second tab by setting m_Tog_Tab_2.isOn, then fetch PetCollectStoreChildPanel. It waits until that panel is ready and m_GRoll_itemList.Count is 1. The scroll list probably pools inactive cells, so the test looks only at the single active child and checks that one of its TextMeshProUGUI labels shows the item name. Closing the panel at the end keeps later tests isolated.